The 注記・附属明細書 区分設定 data-access class, like its sibling data-access classes, is decorated with session, transaction, exception-verb and lock-hint values that do not match the framework's current vocabulary. The class should carry the same standard settings as the rest of the data layer: automatic session handling, required transactions on every public operation, the standard verb for its read, and the current update-lock hint for locked reads. This matters because the data layer has to build against the framework and behave consistently across classes, including locked SELECTs on both SQL Server and PostgreSQL.

Right now DANotesStatementClass is marked with SessionContext(SessionMode.ManualSetting). Each public operation (Select, BatchInsert, BatchUpdate, BatchDelete, DeleteByBatchEraseCondition) carries TransactionSupport(TransactionMode.Requires). Select is tagged MethodException(ExceptionVerbType.NoLog), and when withUpdlock is true it asks DatabaseFactory for lock hints with QueryLockHint.WithUpdateLock. It does this twice: once through GetLockHintForSqlServer before the WHERE builder writes into selectQuery, and once through GetLockHintForPostgeSql after it. The neighbouring classes being brought in line, DANotesStatementCaption, DAKmkAttributeGroup and DABusinessAnalysisElement, use the same older spellings along with others such as Off, IgnoreContext, Retrieve and Default. That suggests the framework's enum members have probably been renamed or consolidated and these classes still use the old names.

The target vocabulary is consistent across the sibling classes. Sessions become SessionMode.FullAuto, transactions become TransactionMode.Required, reads that used NoLog or Default become ExceptionVerbType.Execute, and the update-lock hint becomes QueryLockHint.ForUpdate. I'll apply exactly that mapping here so this class matches the caption class, which has the same shape: one Select with the two-position lock hint, three batch methods, and DeleteByBatchEraseCondition. I keep the Insert, Update and Delete verbs on the write methods, because those already match the target names. I could map each old value to whatever looks semantically closest, for example keeping a no-logging verb for Select. But the caption and business-analysis classes use Execute for plain reads, and diverging in one class would defeat the point of aligning them.

This is more than a renaming for two of the attributes. Moving from ManualSetting to FullAuto probably changes who opens and closes the session around these calls, so I need to look at callers to confirm none of them set up the session by hand in a way that would now conflict. Moving Select from NoLog to Execute probably means reads now take part in exception logging where they previously did not. I think that is acceptable and matches the siblings, but it is a behavioural change worth noting.

The lock-hint path is the delicate one. The placement of the two hint appends around the WHERE builder has to stay exactly as it is, because the builder writes into the same StringBuilder. The SQL Server hint belongs after the table name and the PostgreSQL hint at the end of the statement. Only the enum argument changes. When withUpdlock is false, no hint should be appended at all. I also won't touch BatchDelete's early return of 0 for empty input with no database call.

Other data-access classes with the old spellings, beyond those already listed, still need a look so the whole layer builds together. A test should pin down several things. A locked Select should produce the correct hint text in the right position for each database. An unlocked Select should produce none. The batch methods should still run inside a transaction that rolls back together on failure, and Select should work under FullAuto sessions without a caller-managed session.